After a fresh installation, the client opens straight to the main window and login panel. It never shows the first-run wizard, although the installer marks the first start in the registry. The wizard should appear on the first start after an installation and keep appearing on later starts until the user finishes it. From then on, starts should go directly to the login.

Today OnStartup in AppBootstrapper only calls DisplayRootViewFor for MainWindowViewModel. Nothing reads the installer's InstallationKey value, and nothing resolves the "FirstRun" IStartUpSequenceWizard. I want a static helper next to the container composition in AppComposition. It checks the key through RegistryReadWrite.GetRegistryValue. If the key is present, it shows a WizardShellViewModel over that wizard via the container's IWindowManager.ShowDialog. It removes the key only when the dialog returns true. A false or null result means cancelled or closed, so the key stays and the wizard returns on the next start. RegistryReadWrite has no delete yet, so I add DeleteRegistryValue. It opens the LocalMachine subkey for writing and ignores a value that is not there. I call the helper right after the root view is displayed, so the wizard sits over the main window.

The test window manager always returns null from ShowDialog, so I give it a settable Result. The test writes the key and calls the helper once with Result false, then twice with true. It should pin down exactly two dialogs, that the last shell's first active page after activation is PageDisplayStartupMessageViewModel, and that the key is gone. It writes HKLM, so the runner probably needs rights there. It restores any earlier value afterwards.